The Butler store-plan change log on the management screen is one long, unfiltered list. Finding one user's edits, a particular operation, or a change on one store, spot or device means scrolling through every entry for the country. Each of those five columns should get its own search box. A box should match text contained anywhere in its column, ignore case and surrounding spaces, and match everything when left empty. The boxes should combine, and the results should stay newest first. The list should load for the selected country and show a resolved state even if loading fails.

The workspace already has a `_ButlerSpLogs` collection and the `_ButlerSpLogResolving` / `_ButlerSpLogResolved` flags. Nothing lets the screen narrow that collection, and I need a loader in this partial that fills it for the selected country in a defined order. The view currently binds to the raw collection, so the fix belongs in the workspace, not in the page.

I'm following the pattern the workspace already uses for the Weldevik report persons. Each search text is a string property whose setter raises change for itself and for a computed collection. That computed getter rebuilds an `ObservableCollection` from the source with a `Where`. I could have attached a `CollectionView` filter in the UI instead. But the other searchable lists all work through computed properties, and a plain property can be tested without any UI.

So there are five properties, one each for user, operation, store name, spot and device name. Every setter also raises `_SearchedButlerSpLogs`, and the getter requires all five conditions to hold. The matching rules:
- Each side is upper-cased, which gives case-insensitive matching.
- The search text is trimmed, so " north " finds "North".
- A null search text counts as empty, so an empty box matches every log.
- A null field on a log counts as "", so a log without a spot matches only an empty spot search. That seems right: typing "d" shouldn't turn up logs that have no spot at all.
- If `_ButlerSpLogs` is still null, the getter returns an empty collection instead of throwing.

For ordering, the loader sorts once with `OrderByDescending` on `_Timestamp` when it builds `_ButlerSpLogs`. `Where` keeps source order, so the filtered list stays newest first without a second sort.

The loader mirrors `LoadButlerUsersAsync`:
- A task factory calls `ButlerSpLog_Ex.FindByCountry` with `_SelectedCountry._ID.Value`.
- Resolving is set while the task is awaited.
- A `finally` clears resolving and sets resolved.

Like the other loaders it is `async void` with no catch. The spinner always stops, but a failure is not reported here. I'm keeping that for consistency and noting it in the summary comment.

A few things outside this spot still need a look. I should check whether the `_ButlerSpLogs` setter raises change for `_SearchedButlerSpLogs`. If it doesn't, the filtered list won't refresh after loading finishes, and I'll add that notification. The log view's XAML has to bind its grid to `_SearchedButlerSpLogs` and its five text boxes to the search properties. Whatever opens the log screen should call the new loader.

A unit test should build a `Workspace` with three logs assigned directly. It needs:
- Two logs sharing a store name written in a different case.
- One log with a null spot.
- Three different device names.

It then checks four things in turn:
- A store search padded with spaces returns both matching logs, in their original order.
- Adding an upper-case partial operation narrows the result to one log.
- A spot search then excludes the log with the null spot, leaving the result empty.
- Searches combine with AND across the boxes.